Scrolling the item grid in this interface does nothing visible. The scroll row is tracked and a target offset is computed, but the items never move. With fewer than six items, the row can also end up negative. Scrolling should shift the rows as expected, and it should stay pinned at the top when there are too few items to need scrolling.

At present the clamp on _ScrollOffsetRow checks the lower bound first. The upper bound sits in an else-if. RowCount is GetItemCount() / 3 with integer division, so with fewer than six items RowCount - 2 is negative. A row of 0 passes the lower check and is then pulled down to that negative value. I reverse the order: first cap the row at RowCount - 2, then raise anything below zero back to 0. The zero floor then always wins, and small lists stay at the top.

The second issue is that _ScrollOffsetCurrent is the only value _LayoutItems uses to move items, and nothing in Update ever assigns it from _ScrollOffset. So the computed offset is never applied. The field's comment hints at a lerp, but I want the motion working first. In Update, before the selection-change handling, I call _LayoutItems to refresh _ScrollOffset, copy it into _ScrollOffsetCurrent, then lay out again so the positions use the new value. A lerp can replace the direct copy later, and I'll fix the doc comment to match. Tests should check that with under six items the row clamps to 0, not negative. They should also check that after scrolling a long list, item positions move by _ItemHeight per row.